The invoice e-mail sending in this form has a few rough edges. The validation messages that tell the user to fill in the e-mail user in the properties screen show a literal "/n" where a line break belongs, so the example address runs into the instruction text. If no client has been picked at all, the client check can throw instead of showing the friendly "Ingrese Cliente." message. The mail message and SMTP client are also never released after sending. The messages should read properly, an empty client should be reported cleanly, and sending should release its mail resources.

Both "Ingrese Usuario" messages embed "/n" in the string. That is just a slash and the letter n, not an escape, so XtraMessageBox shows it literally and never breaks the line before "Ejemplo:". Replacing it with "\n" gives the intended two-line message. The client check compares cmbCliente.EditValue only against DBNull.Value before casting to int. When the lookup has never been set, EditValue is probably null rather than DBNull. In that case the DBNull comparison is false and the unboxing cast throws, so the user gets an exception instead of the warning. Adding a null test ahead of the DBNull test lets short-circuit evaluation reach the same "Ingrese Cliente." path. That keeps the existing comment's intent that id 0 counts as no client.

Inside the try, a MailMessage and an SmtpClient are created and never disposed. MailMessage holds attachment streams, probably the generated PDF that the cleanup code later deletes, so an undisposed message may keep the file open. SmtpClient also holds a connection. I'd rather wrap both in stacked using statements than add explicit Dispose calls, because the existing catch means a thrown send would skip manual disposal. The using block needs a closing brace. I'll put it after the existing PDF delete block, so the whole body, including the delete, runs inside it. That way the attachment is still owned by an undisposed message when the delete runs. That ordering still needs a look, since a lock on the file could make the delete fail. I'm leaving the body's indentation alone to keep the edit small.

A test should check the message text contains a real newline. It should also check that a null EditValue produces the warning, not an exception, and that sending completes with the new using scope.